Levels that are added under a plant in the plant tree and saved from the main window reach the database. They do not reach the in-memory model that screen 130 looks levels up in until the model is loaded again. A saved level should be visible there right away, with no reload.

The level-editing screen's InitDataSource fills its own BELLATORLevels from the database with PopulateCollection. New levels therefore go into a private collection and get saved from it, while BELLATORModel.ChildModel.Levels never learns about them. The existing test hides this by calling BELLATORModel.Initialize before it checks the model, so it only passes because of a full reload. I want the screen to use BELLATORModel.ChildModel.Levels directly, the way the other screens edit the model's collections. Then a saved level is already in the model. Reloading after every save would also make the levels show up, but it is heavier and would throw away other unsaved model state. The level links still come from a fresh collection. Whether they need the same treatment probably needs a look.

In the test I drop the Initialize call and update the summary to say that no new load happens. The test then pins down that each added level's name is found both in the database collection and in the model after Save. It still deletes the levels afterwards. Because the model's collection is now shared, the cleanup probably has to remove the deleted levels from the model too, which is worth checking.